The shapes game can freeze while it builds a round when the answers share the requested shape and too few unused colours are left. Rounds should always finish building. Separately, once a shape has been tapped correctly it should stop reacting to further taps.

Choice generation re-rolls inside `while (retry)` until no two choices share both shape and colour. Decoys always call `GetRandomColor (true, false)`, so they draw only from `_unusedColors`, and the existing comment admits that with `answerSameShapeAsRequest` and too few colours the loop may never end. When every choice has the same shape, variety has to come from colour alone. If fewer than `ShapeChoicesCount - 1` unused colours remain, a clash is unavoidable and the re-rolls never stop. My fix is to pass the first argument as true only when `answerSameShapeAsRequest` is false or `_unusedColors.Count >= ShapeChoicesCount - 1`. Otherwise decoys fall back to the full palette. I would rather do this than add a retry cap or refill `_unusedColors`, because it changes nothing in the normal case and leaves the answer-colour bookkeeping alone. I also need to update the comment.

In the tap handler, I disable `tapShape.ColliderRef` before `OnCorrect`, so a correct shape cannot be tapped twice and trigger a second match. It is probably worth checking where that collider gets re-enabled for the next round. A test should exhaust the colours with same-shape answers and confirm that generation finishes with distinct colours.